The status-effect code in BattleStatusEffect carries redundant temporaries. One is a bool local that only copies the invoked method's result into result. The other is an index alias of stsIndex used in the step-rate flag shifts. The aliases make readers wonder whether the values can differ. I want these simplified so the logic reads directly, with behaviour unchanged.

At present the dispatch path invokes the effect method, casts the return to bool into a local flag, then assigns flag to result. The step-rate effect handler has the same pattern: it computes stsIndex from GetParamInt(0) minus one, copies it into index, and then uses index for both the stepFlag shift and the applySteffFlag shift. It still passes stsIndex to SetStsStepRate. Neither alias is ever reassigned, so each one is just noise that suggests two distinct values where there is only one.

I'll assign the cast directly to result and use stsIndex in both shift expressions. I'll keep the existing forms as they are: the plain shift for stepFlag, the masked (stsIndex & 63) shift for applySteffFlag, and the stsIndex < 4 guard. Folding them together would not change results even for a negative index, since C# already masks a ulong shift count with & 63, but that isn't my goal here. A test should confirm that for each stsIndex below 4 the same applySteffFlag bit gets set and SetStsStepRate receives the same arguments as before, and that the effect invocation result is returned unchanged.